Closing the console window does not stop its four panel-drawing threads. They keep running after the form is gone and burn CPU in a tight loop, so the process stays busy until something forces it to exit. While the console is open, each pass also leaks drawing resources and hands the UI a bitmap the worker is still drawing into. The threads should end once the console is closed. They should stop leaking, avoid repainting panels when nothing changed, and never share a live bitmap with the UI thread. Each thread must also reliably get its own panel number.

Right now Console_Load starts four threads on update(). Each one does numy++ and then reads numy into num. That read-modify-write is not atomic, and only the 10 ms sleeps between starts keep two threads from ending up with the same number. The body is a while(true) loop. On every pass it builds a new Consolas Font and never disposes it, and it never disposes gl and dr, the per-cell drawing objects. Then it Invokes onto the UI thread and assigns ico itself to the matching pictureBox, even when no cell changed. The Thread.Sleep(10) sits inside the try, so any exception skips the sleep. Once the form is closed, Invoke on a disposed control presumably throws every time, the catch swallows it, and the loop spins with no pause at all. That is the CPU burn.

The fix has several parts. I take the number with Interlocked.Increment, so uniqueness no longer depends on timing. I create the font once before the loop and dispose it, along with ico, after the loop. I dispose gl and dr after each cell is drawn. The loop runs while !IsDisposed, which is the simplest end condition this form offers. I move the sleep out of the try so every pass pauses, even one that threw. IsDisposed can still flip between the check and the Invoke. In that case the exception is caught, the thread sleeps, and the next check ends the loop.

For painting, a drawn flag records whether any cell changed, and only then do I Invoke. The first pass probably marks every cell as changed because of the first flag, which the first-pass black paint depends on. The UI gets a new Bitmap copied from ico, so the worker can keep drawing into ico while a repaint runs. The image the picture box held before is disposed on the UI thread after the swap. The first time, that image is null, so I guard the dispose. Copying every frame costs a little, but the drawn check should keep copies rare.

The comment in Script_FormClosed that says the console threads never end is now wrong, and I reword it. The Environment.Exit there can stay. A test should open a console, wait until every panel has painted, and close the form through Invoke. After a short settle it should measure the process's TotalProcessorTime over about a second and check that the added CPU time stays small, which shows the threads stopped rather than spun.